On the orderless production document form, several menu actions build the wrong kind of document. Opening the form in add mode (menu "1282"), and inserting or deleting a matrix row from the context menu, all create a production order document rather than an orderless production document. As a result, loading from the form and row handling may act on the wrong document type, and the cast to the orderless document interface can come back null. These actions should work with an orderless production document so that add mode and row editing behave as expected.

In this event handler for the orderless production document, three spots call UdoFactoryClass.CreateDocument with ObjectTypes.otProductionOrder. The add-mode branch (MenuUID "1282") casts the result to UIUDOBean and calls LoadFromForm on the current form. The InsertRow branch casts it with "as IOrderlessProductionDocument" before passing it to MatrixContextMenuManager.AddRow, and the Delete branch does the same for DeleteRow. Because the factory is asked for a production order, the object it returns probably does not implement IOrderlessProductionDocument. In that case the "as" cast yields null, which AddRow and DeleteRow would then receive. The add-mode path would load a production-order bean from a form that belongs to the orderless document.

The fix is to request the right object type. ObjectTypes already has the orderless production document type, spelled otOrderlessProdcutionDocument. The spelling is odd, but it is the name the enum uses, so I refer to it as it stands and leave any rename for separate work. Because all three calls share the same root cause, I change them together. Leaving one on otProductionOrder would keep that path broken. I don't change the surrounding logic, the series loading for "DORBEFEN_OlProd", or the context-menu disposal.

It is still worth checking whether other handlers for this form also pass otProductionOrder where they should not. I also want to confirm that the factory's mapping for otOrderlessProdcutionDocument returns an object that is both a UIUDOBean and an IOrderlessProductionDocument. A test should assert that, for each of the three paths, the factory is called with the orderless type. It should also check that the object handed to AddRow and DeleteRow is non-null and implements IOrderlessProductionDocument, and that LoadFromForm runs against an orderless document bean.